Several test classes each keep their own copy of the same helpers. One reads the signed-in user's Firebase record, and one captures what the game logs while an action runs. The copies are drifting apart. The tests should share a single version of each so they stay consistent and new tests can use them.

Today OnlineTests defines a private Me path of "Users/local-user/", a Db reader over FirebaseDatabase.DefaultInstance, and a Logged helper that swaps Console.Error for a StringWriter. Shop.Logged repeats that Console.Error swap inline. The Online helper class takes a different route: it builds a DatabaseReference from GetReference("Users").Child("local-user") and reads through Get with a path relative to the user. So there are three slightly different ways of doing the same work. Session is already the static entry point every test uses, so I'll put one public Me string, Db and Logged there and point the others at them.

I'm choosing the string-prefix form over Online's DatabaseReference form because OnlineTests already builds paths that way. Its summary should say "what the game logged", because it captures Console.Error, not Debug.Log as the old comment claimed. The finally block must still restore the old writer if the action throws. Db keeps returning the raw Firebase value, null for no data. Callers then compare against longs and bools as they do now. The existing OnlineTests, OnlineGameTests and Shop tests, rewritten to use the shared helpers, should still pass unchanged in what they assert.